Several view models and order extensions spell out long, fully qualified SailPlay client type names, such as the user-id parameter and response-state enums, right inside the logic. Some places also carry leftover redundant casts, string interpolations and unused imports. This makes the code noisy and uneven. I want it tidied for readability, with no change in behaviour.

In this model, the save branch calls PluginContext.UserClient.GetUserInfo with Awesome.Iiko.SailPlayClients.Params.UserIdParam.Phone and compares Status against Awesome.Iiko.SailPlayClients.Enums.ResponseState.Success. Yet LoadUserInfo in the same file already writes UserIdParam.Phone unqualified, so the Params namespace is clearly imported here. The long names are just inconsistency. I'll shorten both call sites to UserIdParam and ResponseState, so every GetUserInfo check in the file reads the same. The null or non-Success check, the error messages and the early return stay exactly as they are.

For the short ResponseState to compile, the Enums namespace must be imported in this file. I still need to check its usings and add the import if it is missing, as I'm doing in the sibling model that gets both usings. The same sweep covers the purchase KeyValuePair, the needless int cast on count / 7, the Func wrapper around ShowView, the redundant interpolations and the unused MediaTypeNames static import. Nothing here changes behaviour, so a clean build is the main check. Existing tests of the user-info failure path should still pass unchanged.